The component editor's grid size is held in a type the rendering code can't use directly, so every renderer path that touches it (grid dots, the snapped ghost and crosshair, the shape-creation preview) converts it to float by hand. I want grid size exposed as a float end to end so these call sites read cleanly. Grid drawing and snapping should behave exactly as they do now.

Three places in ComponentEditorRenderer cast viewModel.GridSize to float. The grid-dot pass does it when it picks the spacing, falling back to 2.54 when the size is zero or less and skipping dots below 6 pixels of screen spacing. The crosshair and ghost code does it when snapping the world position through _geometryService.Snap. DrawShapeCreationPreview does it before snapping CreateStartWorld. Every consumer here, and Snap itself, works in float, so the property's current type only creates noise. I'll make GridSize a float on the view model rather than add a float helper property, because a helper would leave two representations that could drift apart. With that done, the casts go and the fallback and zoom threshold stay untouched.

Everything else that reads or writes GridSize probably needs a look too: settings persistence, UI bindings, input parsing and existing tests. Those may rely on the old type, and values such as 2.54 can round slightly differently as a float. Tests should pin down three things. Snapping with a typical grid size should land on the same points as before. A grid size of zero or less should still fall back to 2.54 for dot spacing. The 6-pixel cut-off should still depend on zoom, with a spacing of 2.54 drawing dots only at a zoom of about 2.36 or more.